The settings class in the Outlook add-in keeps the handlers for its four events (SettingChanging, SettingsSaving, SettingsLoaded, PropertyChanged) in private fields named p, q, r and s. Where the events are raised, in the load path, the save path and the indexer setter, nothing tells you which letter goes with which event, so it is easy to fire the wrong one or to misread the code while debugging. Please give these fields names that match their events. The behaviour stays exactly as it is: the same events fire under the same conditions with the same arguments.

Today each of the four events has an explicit add and remove accessor. The accessor reads the backing field, builds a new delegate with Delegate.Combine or Delegate.Remove, and then uses Interlocked.CompareExchange in a loop until the exchange succeeds. The fields behind them are p for SettingChanging, q for SettingsSaving, r for SettingsLoaded and s for PropertyChanged. After loading, the code sets m_bLoaded to true and calls r(this, null). The save routine calls q with a CancelEventArgs(false) before it opens the registry key. The indexer setter calls p with a SettingChangingEventArgs before it writes m_dicSettings[settingname], and calls s with a PropertyChangedEventArgs afterwards. Both of those calls only happen when m_bLoaded is set.

The problem is purely readability. One-letter names give no link between a field and its event, so anyone checking that, say, the save path raises SettingsSaving has to jump back to the accessor declarations to confirm that q really is that event. The class already uses the m_ prefix for fields such as m_bLoaded and m_dicSettings, so I'll rename the four fields to m_SettingChanging, m_SettingsSaving, m_SettingsLoaded and m_PropertyChanged. That fits the existing convention and repeats the event name exactly.

The code suggests a bigger cleanup: drop the hand-written accessors and declare plain field-like events, since the compiler produces the same CompareExchange loop for those. I'm choosing not to do that here. It changes how the events are declared, and since the delegate types are nested and internal, I would need to check whether anything reflects over these members or depends on their shape. A rename keeps the structure, the threading pattern and the signatures the same, so the risk stays small. Raising through a local copy of the delegate, instead of testing the field and then calling it, would also close the small window where the field could change between the two steps. That is a behavioural change, though, so it belongs in its own piece of work.

Every use has to change together. That means the field declaration and the two references inside each accessor (the initial read and the ref argument to CompareExchange), plus the invocation sites in the load path, the save path and the setter. Because the fields are private, nothing outside this class can refer to them, so the compiler will catch any reference I miss. I'll still search the file for any remaining bare p, q, r or s used as a delegate. I also need to keep the pairing correct. In particular, SettingChanging has to stay before the dictionary write and PropertyChanged after it, and both have to stay behind the m_bLoaded check.

There are no new edge cases, since the logic is untouched. The null checks before each call remain in place, and SettingsLoaded is still raised with null event args, as it is today.

Tests should pin the mapping down. If a handler is subscribed to each event, loading should fire only SettingsLoaded. Saving should fire only SettingsSaving, before any registry write. Setting a value through the indexer after load should fire SettingChanging and then PropertyChanged, in that order, with the setting name. Setting a value before load should fire neither. Removing a handler should stop it from being called.